The check box and radio button templates each build the same layout by hand. The layout is a two-column grid with a transparent background. Its first column holds a centered panel stacking the box and its glyph. The glyph is hidden at Template priority so that the checked style can show it. The content presenter sits in the second column. Because the two copies are duplicated, a fix to one can drift from the other. Both controls should keep producing exactly this layout, defined in one place.

Right now the radio button template creates its outer ellipse and a white 6×6 CheckGlyph ellipse. The check box template, in another file of the same namespace, creates its box and glyph. From that point the two paths run identical code. Each sets the glyph's OpacityProperty to 0 at BindingPriority.Template and calls ContentPart(scope). Each puts the content in column 1 and returns a Grid with "Auto,*" columns and a transparent background, wrapping box and glyph in a vertically centered Panel. The only things that differ are the controls passed in as the box and the glyph. So I'm pulling this tail into a private static helper next to ContentPart and ItemsPart, taking the name scope, the box control and the glyph control. Both call sites reduce to one return.

I'm keeping the opacity reset inside the helper rather than at each call site. The Template-priority hiding is what lets the checked style override it, so it belongs with the layout, and the helper's comment can carry that reason. The check box's other glyph bindings, such as its fill converter, stay where they are, because only the shared tail moves. I'm not making a more general base template, since these two are the only callers of this pattern. Tests should confirm that both controls still render with the glyph hidden when unchecked and visible when checked, and that the content presenter lands in column 1. The transparent grid background should still make the whole row hit-testable.